When the QuavobexData folder sits on a network share, its stored path breaks. The normalisation that collapses doubled slashes also turns the UNC prefix "//server/share/..." into "/server/share/...", which no longer points at the share. This happens both for the default path derived from the launcher location and for a path the user sets. The leading double slash should survive, while other doubled slashes are still collapsed.

Right now the QuavobexData path getter builds the path from the parent of LauncherPath, converts backslashes to forward slashes, then replaces every "//" with "/". The setter does the same after adding a trailing slash. For a local path like "C:\Games\\QuavobexData/" that gives "C:/Games/QuavobexData/", which is what we want. For a UNC path, though, "\\server\share" becomes "//server/share" and then "/server/share", so the share prefix is gone. The result goes into PlayerPrefs, so every later read gets the broken value.

The smallest fix is to check whether the slash-normalised string starts with "//" and, if it does, put one "/" back in front of the collapsed result. A single Replace pass turns the leading "//" into one "/", so adding one back restores exactly two. I need this in both the getter and the setter, and the comment should mention the share case. One caveat: Replace only makes one pass, so a run of three or more slashes still leaves a double. That is already true today and I am leaving it as is. A test should check that "\\server\share\" keeps its leading "//" in both paths and that "C:\Games\\QuavobexData/" still ends up as "C:/Games/QuavobexData/".